Clicking in the grid view where there is no item still selects something. A click below the last item sets a selected index that has no item behind it. A click to the right of the last column lands on an item in the next row. Such clicks should leave nothing selected, so that callers reading the selection never get an out-of-range index or the wrong item.

At present GetClickItem works out a row from the mouse Y, the scroll offset and the row pitch, and a column from X divided by the cell pitch. It returns Row * Cols + Col without any bounds check. If the column comes out at or above Cols, the index spills into the following row. If the product is at or past _listItems.Count, the index points at no item. The comments on _SelectedIndex and GetClickItem even say this. The mouse handling probably passes the result straight into _SelectedIndex.

I'll clamp inside GetClickItem itself rather than at each caller, so every user of the hit test gets the same answer. When Col >= Cols or the index >= _listItems.Count, it returns -1, which is already the value for "nothing selected". Both doc comments need rewording to say so. The related grid view in the other file gets the same check, and its comments change to match. A test should click past the last column, below the last item in a partly filled row, and on a real item. It should then assert -1, -1, and the correct index.